The drive‑cliq validation rules no longer match the shared domain model they build on. The validation‑state and result‑type enums have been redefined, and the result object now takes its extra text as a collection rather than a single string. The unused‑devices warning and the connection rules need to report the same outcomes as before against the updated model: disabled before validation, default when nothing is wrong, and warning or error when something is. Otherwise the rules layer cannot build or ship.

Today `UnusedDevicesWarningRule` reads "TopologyValidationState" from storage and falls back to `ValidationState.Unchanged` when the entry is missing. `CreateTstCalculationResult` starts at `CalculationResultType.DEFAULT` and switches to `DISABLED` unless the state is `Validated`. When endpoints are present it returns `WARNING` and passes the unused‑device text as a single string. The shared model now names these differently. The fallback becomes `__Uninitialized__` and the completed state becomes `Done`. For results, `DEFAULT`, `DISABLED`, `WARNING` and `ERROR` map to `Ok`, `Unknown`, `Warning` and `Error`. The last constructor argument of `TstCalculationResult` also looks like it now expects a collection. I'll wrap the device text in a one‑element collection expression rather than widen the constructor, since the shape of that type is not this layer's decision. The mapping is one‑to‑one, so I won't rework any control flow.

The connection base rule and each connection rule need the same renames. In the VSM target rule I'll also replace the direct `SingleAxisVsm` comparison with a helper. The helper treats an end as a single‑axis VSM when it is a VSM and the other end is a frequency converter with CIM, checked in both directions. Tests should pin several cases. A missing state, or any state other than `Done`, yields `Unknown` with empty texts. A null endpoint list returns early with `Ok`, and an empty list also gives `Ok`. A non‑empty list gives `Warning`, the expected title and description keys, and exactly one extra‑text entry.